Several cart behaviours are wrong, and the cart tests do not catch them.

- A product with no StockID has its stock reduced by unrelated lines.
- Packaging for a take-away is skipped when any other line is linked to the product, such as a beer that goes with a francesinha.
- Asking for the bag again with clearing still leaves duplicate bag lines.
- Rebating all loyalty prizes twice lists every prize twice.
- A resource extra on a discounted line is priced at the discount share instead of the discounted price.

I want each case fixed and covered by a cart test, so the order sent to the server has the right lines, prizes and totals.

The stock checks in the cart sum the quantities of lines whose product's StockID equals the requested product's StockID. When the requested product has a null StockID, every line whose product also has a null StockID matches. Probably that covers most of the catalogue, so one product's lines eat into another's stock. The fix counts lines by StockID only when there is one, and otherwise by ProductId. The test puts 12 of product 101 in a store 1 cart, expects product 105 to report (true, 12m) for HasStock and StockQuantity, and expects adding product 105 to return a line rather than null.

Packaging has a similar slip. The filter `LinkedLineId == item.Id && PackagingTax == true` reads the cart's PackagingTax flag, not the line's. With the cart flag on, any linked line counts as existing packaging. The fix uses `x.PackagingTax` in both places. The test links a beer to the francesinha. It then expects NeedsProductsPackaging to hold and exactly one PackagingTax line, with product 206, after CheckProductPackaging.

Three further fixes follow the same pattern:
- CheckProductBag with Clear should remove the bag product's earlier lines before adding. The test calls it twice, the second time with Clear, and expects a single 207 line.
- RebateLoyaltyAllPrizes should replace LoyaltyPrizesToRebate, as RebateLoyaltyAllVouchers does, instead of appending. The test sets a loyalty card on an empty cart, rebates twice, expects the second call to return true, and expects exactly "1", "3".
- The resource extra's price currently returns `Price * Discount / 100`, which is the discount share. It should be `Price * (100 - Discount) / 100`. With a 2.00 extra and a 10% line discount the test expects 1.80. It also expects a cart total of 9.00 with the 8.00 period, which is consistent with the discount applying to the whole line.

The order JSON change, which closes with "}" when there are neither lines nor resources, and the delivery address comment also belong to this work. The new tests here do not exercise the JSON change, so that still needs coverage elsewhere. To reuse the fixtures, I make CartAt and Product in OrdersTests internal and import OrdersTests statically. This file already has a private one-argument Product(long), so the calls to the catalogue helper are qualified as OrdersTests.Product to stay unambiguous. NewManager is probably also reached through the static import. The existing SetTakAway method name is odd, but I call it as it is.